The defect grids in the work window, the report-details window (보고서조회및수정) and the defect window have no tests for their main user actions. These are dropping capture files from the file manager, the sign of 거리 following 주행방향 with 비고 filled from 이상항목 and 등급, deleting with the Delete key, and drawing on a defect picture and saving it. A zero 거리 on a reverse-direction row is still "corrected" to a negative. A stored 조사일자 is loaded into the date picker as a full date-time string. These paths should be tested and behave correctly.

The UI test class already opens a logged-in main form and a work window against a small seeded project. It also has a DialogAnswerer that closes message boxes and hands each new modal form to an OnForm callback. Nothing in it exercises the defect grids, though. I want a test for each of these features: J40 (file drop), J43 (direction and remark), J44 (Delete key) and J48/J49 (preview drawing and JPEG save). The grids live in FrmWork, FrmRptDetails and FrmDefect. The tests should check what ends up in the project's defect table, not only what the grid shows.

The sign logic is the same in all three forms. When 주행방향 or 거리 changes, a 순주행 row with a negative distance, or an 역주행 row with a distance >= 0, gets its distance negated. The >= is the problem. A freshly dropped capture has 거리 0, and choosing 역주행 negates that zero. Negating zero changes nothing useful and gives a negative zero. The assignment probably raises CellValueChanged again, and the condition still holds on the next pass. The right test is strictly > 0, in all three forms alike. Zero then stays zero in either direction, and the positive and negative cases behave as before.

Seeding report R1 with a 조사일자 uncovers a second fault. The form that loads the report assigns the DataRow value's ToString() to dtp조사일자.Text. For a DateTime that string includes the time, which the picker may not parse as a date. I'll format a DateTime with ToShortDateString and leave other values as they are. I'm also giving the 사업정보 row a real end date instead of DBNull, since the report forms probably expect one.

For the tests, I'll simulate a drop the way the file manager does it: a DataObject carrying DataFormats.FileDrop, passed through the protected OnDragEnter and OnDragDrop. The helper returns the effect DragEnter chose. The drop test mixes a JPG and a BMP named video_HHMMSS, a GIF without a time, and a text file. It then checks the stored 이상그림위치 values: 00:00:00 for the GIF, 00:00:10 and 01:02:03 from the names, and the text file passed over. The edit test sets cells in the order a user would. It checks the flipped sign and the 비고 text from the 구조적내부결함 or 운영적내부결함 table, and an empty 비고 for 기타. It checks that FrmDefect carries its last direction to the next capture, and finally that the saved row matches. The Delete test invokes OnKeyDown with Keys.Delete directly. The toolbar and context-menu 삭제 send that key via Win32.SendMessage, which Mono does not deliver. The preview test draws a line through OnMouseDown and OnMouseUp on pbxImage. It then asserts that the saved file is a JPEG with the Aqua line, and that the defect's stored picture is a BMP with that line.

The harness needs one fix before any of this can be trusted. Assertions now run inside OnForm, which executes from a BeginInvoke on the modal form's loop. A failing assertion there would escape into the message loop and probably leave the dialog open and the test stuck. I'll catch the exception, add the form type and exception to Seen, and close the form. Then the outer check reports the failure.

For that check, I'll replace Assert.Empty(dialogs.Seen) with an assertion whose message joins the Seen entries. A failure then shows which dialog text or exception appeared, rather than just a count. The existing test gets the same treatment.